This is a small cleanup pass over the balance-options code. The knockout handler compares against a bare "OnPlayerKnockedOut" string literal, which can drift from wherever the event is raised. The price update builds a lookup that is never used. It also logs through an interpolated string that has nothing to interpolate. The wanted outcome is tidier code with no change in behaviour.

NotifyCustom returns early unless the entry is enabled and eventDesc equals the literal "OnPlayerKnockedOut". If the code that raises the custom event ever spells the name differently, this check silently never matches. I'll compare against a shared constant on Plugin, ON_PLAYER_KNOCKED_OUT. The raising side should probably use the same constant, and I still need to check where that event is sent. In UpdatePrices, presetsByName is built from PresetList.ToLookup and never read. I'll drop it; the loop already iterates PresetList directly. The $"UpdatePrices" log call has no placeholders, so a plain string literal is enough.

None of this should change behaviour. The constant has to hold exactly the old text. ResetPrices still runs before the records are cleared and rebuilt, so prices don't compound. A test should check two things. First, knockout handling fires for the event name and ignores other names. Second, calling UpdatePrices twice gives the same prices as calling it once.